The millisecond-duration type breaks for large values. Reading ValueAsMS, the text property or ToString() on a value beyond the uint range, such as MaxValue, throws. The TimeSpan property also fails past about 24.8 days. Large durations should give a usable number, text and TimeSpan, because callers use MaxValue as an ordinary value.

Right now ValueAsMS rounds the decimal ValueMS and casts it straight to uint. MaxValue holds decimal.MaxValue, so that cast throws. The plural text and ToString() both go through ValueAsMS, so they throw as well. The TimeSpan property casts ValueAsMS to int for the TimeSpan constructor, which caps it at about 24.8 days of milliseconds.

I'll have ValueAsMS clamp the rounded value to uint.MaxValue, because its return type can't hold more. The text and ToString() shouldn't depend on that clamp, though. They will format the rounded decimal directly, using the decimal overloads of BuildPluralWithNumberAlways and ToStringInvariantWithCommas. That way a large duration prints its real value, not 4,294,967,295. The decimal ToStringInvariantWithCommas now formats with the invariant culture, so ToString() output no longer depends on the machine's culture.

For TimeSpan I'll use TimeSpan.FromMilliseconds on the rounded value converted to double. That removes the int limit. Values beyond TimeSpan's own range, probably including MaxValue, still need a look.

Tests should pin down that ValueAsMS of MaxValue is uint.MaxValue, that ToString() and the text of a value above uint don't throw and show the full number, and that a TimeSpan longer than 25 days round-trips.